The search add-in can leave the user stuck or uninformed. A search that returns zero hits never takes the status out of its in-progress state. When fetching signatures fails, the error is written only to the event log, so the user sees nothing and the status never shows an error. Code waiting for the service to finish loading may not be released. The registry key read for the web service URL is left open. Every outcome should end in a clear, final state.

In the search completion callback, the results are always written with SearchResultsWrite, but StatusOn(State.WorkComplete) is called only when entries.Length > 0. With zero hits the status probably stays on whatever busy state the search set, which looks like the search is still running. The fix is to set WorkComplete unconditionally, right after writing the results. Only SelectModuleFunction stays inside the length check, because there is nothing to select in an empty list. I also need to update the comment so it no longer says the status is unchanged.

The signature-retrieval catch logs to EventLog and falls back to a MessageBox only if writing the log itself throws. Normally the user gets no feedback, and the status is never moved. I'll add a short warning MessageBox inside the try, after the log write, so the user learns that retrieval failed. After the try/catch, I'll call StatusOn(State.Error) so the form reflects the failure whichever branch ran. In the loading method earlier in the file, I'll call serviceFinishedLoading.Set() at the end of the catch block rather than only on the success path. That way anything waiting on it is released even when loading fails and the warning box is shown. I still need to check how the waiters treat a loaded-but-failed service.

In the service URL getter, when OpenSubKey returns a key, I'll call key.Close() once the value is read. That means turning the if into a braced block. A test should cover four things. A zero-result search ends in WorkComplete with no selection. A signature fetch that throws ends in State.Error. The finished-loading event is signalled on both success and failure. Reading the URL closes the key.